The transfer routine fails or misbehaves in three places. When it narrows the transfer table to one store, it filters on the store name in the table's first row rather than the store actually being processed, and it throws if the table is empty. Filling in a missing DateStamp with the current time depends on the machine's regional settings, so it can fail or store the wrong date outside US-style locales. A BBCatID that is an empty string, not DBNull, crashes both block-backup paths. All three should work: correct store, locale-independent timestamp, and empty BBCatID treated as "no block backup".

The store filter builds its DataView.RowFilter from objDTtransfer.Rows[0]["StoreName"]. That quietly assumes the first row belongs to the store being processed. If the table holds rows for several stores, every pass filters to the first one. If the table has no rows, the indexer throws. The routine already has the store name in sStoreName, so I filter on that. I keep the quote doubling, since an apostrophe in a name still has to be escaped inside the expression literal. Passing it through Convert.ToString does not turn a null into an empty filter value: for a string argument it returns null unchanged, and the Replace call would then throw.

The DateStamp fallback formats DateTime.Now with "MM/dd/yyyy h:mm:ss tt" and then reads it back with Convert.ToDateTime. Both steps use the current culture. The "/" separator and the "tt" designator are culture-sensitive, and the parse may read the text as day-first or reject it outright. I could pass DateTime.Now directly, but that would keep fractional seconds. The existing comment says they are dropped on this round trip, so I keep the truncation. Formatting and parsing with CultureInfo.InvariantCulture on both sides, using ParseExact with the same pattern, makes the round trip deterministic. That needs a using for System.Globalization. The else branch, which converts an existing DateStamp, still goes through the current culture. That is a separate question that still needs a look.

BBCatID is read with a ternary that compares only against DBNull.Value. As its own comment admits, a non-DBNull empty string reaches Convert.ToInt64 and throws. DBNull.ToString() returns an empty string, so testing string.IsNullOrEmpty on the cell's ToString() covers both cases in one check. Those cases map to 0, and the BBCatID > 0 guard then skips block-backup work as before. The same expression sits in two places, and I update both so they cannot drift apart. The wrapping Convert.ToInt64 around the old ternary was redundant, and it goes away. A whitespace-only value would still fail to convert; I am not widening the check to cover it.

Tests should cover a few cases. A table with two stores should give only the named store's rows, not the first row's. The filter should handle a name containing an apostrophe. A missing DateStamp should produce a valid timestamp without fractional seconds while the thread culture is set to something like de-DE or en-GB. For BBCatID, a DBNull value and an empty string should both yield 0 with no block-backup work, and a numeric string should still parse to its value.